Times rendered with the time-format constants come out wrong. The hour:minute format shows the month where the minutes should be, and the seconds format is also off. Separately, the DIA_HW_ELECTR identifier carries a stray leading space, so lookups by that key fail. Both should yield correct values.

STRTIMEFORMAT0 is "HH:MM" and STRTIMEFORMAT1 is "HH:MM:SS". In .NET custom date/time format strings, "MM" is the month and "mm" is minutes. Uppercase "S" is not a format specifier at all, so "SS" is probably emitted as literal text rather than seconds. A formatted time therefore prints the month after the hour and never shows real seconds. The fix is to use "HH:mm" and "HH:mm:ss". Uppercase "HH" stays because it is the 24-hour hour. If any code parses times with these constants, it gets the same correction, which is what I want. Any hard-coded copies of the wrong pattern elsewhere in the project still need a look.

SVD_DIA_HW_ELECTR is " DIA_HW_ELECTR" with a leading space. Its sibling SVD_DIA_TEMP_ELECTR has none, so the space is almost certainly a typo that breaks exact key matching. I am removing the space rather than trimming at each call site.

A test should format a fixed DateTime such as 14:05:09 in March and expect "14:05" and "14:05:09", and it should check that the key equals "DIA_HW_ELECTR".